Several world tests in this suite place the camera target, NPCs and props relative to the world origin, but the hero starts at WorldScene.StartPoint, which is off the axes. So the camera, Talan, the soldier and the crate end up far from Cutter, and the checks on HUD bars, prop labels and the reticle no longer test what they claim. The reticle test also assumes the aiming layer has to be pushed into its Aim state by hand, which is no longer true for the hero template. The tests should place everything around the hero's real start and check the reticle's dot and base sprites under the animator setup the hero now has.

At the moment CameraBehindHero pushes a third-person camera state whose target is a fixed point 1.5 above the origin. The HUD test creates Talan at (0, 0, 6), the soldier at (3, 0, 8) and the crate at (0, 0, 3), all in absolute coordinates. These numbers were picked to sit just in front of a hero standing at the origin. The level start now creates the hero at StartPoint, which sits away from the axes because actors treat a zero coordinate as "not placed yet". Against that start the camera looks at empty ground and the actors and the crate stand well away from Cutter. Any visibility or distance rule behind the actor bars and the PropHUD label then measures the wrong layout.

The smallest fix that keeps each test's intent is to add WorldScene.StartPoint to every one of these positions. The layout stays the same shape: the camera target 1.5 up, the camera 4 behind, Talan ahead, the soldier off to the side and the crate 3 in front. It just moves to where the hero really is. I could place things relative to Actor.Cutter's live transform instead, but the hero may have moved or not settled yet when the camera state is first pushed. StartPoint is a constant the scene already exposes and other tests already offset from, so it keeps these positions predictable.

The reticle test needs more thought. The hero template now declares the controller's layers from ActorTemplates.HeroLayers. I take from the planned comment that the aiming layer rests in its Aim state, the controller's default. The old sequence called Aim(2) and expected ReticleDot, then forced the layer into Aim with LinkedAnimator.EnterState("Aim", 1) before aiming again for ReticleBase. Once the layer already sits in Aim, that EnterState call does nothing, so I drop it. The first step then probably no longer produces the dot, because aiming would now reach the aim state straight away.

To keep the dot case covered I put the hero in a state where the gun is held but he is not aiming. He crouches with the weapon in hand, two frames pass, and the reticle should be enabled with the ReticleDot sprite. Then a Stop action returns him to normal and CameraBehindHero sets the camera again. After that I set the CrosshairPosition option to 1 and call Aim(3) as before. I don't want to guess why crouching gives the dot; I'd confirm that in the reticle logic before relying on it. What matters for the test is that it covers the non-aiming, gun-held case.

Edge cases: the crouch has to be cleared before aiming, or the later ReticleBase check and the anchored-position check (ReferenceResolution.y times 0.58 plus 10) could run against a crouched pose. Re-placing the camera after Stop keeps the aim from starting with a stale camera state. The crate and the actors keep their ids (2, 3, 4), so the Push calls aimed at those ids are unchanged.

The tests should pin down three things. The dot shows while the gun is held and the hero is not aiming. The base reticle and its vertical position follow the CrosshairPosition option while aiming. The HUD bar and the single PropHUD label appear for actors and props placed near the hero's real start. The fixed positions should also stay sensible if StartPoint ever changes.